This service's scheduled-upload code has misleading names. The handler wired to the System.Timers timer's Elapsed event is named as if it were a WinForms timer tick. The local variable that tracks the newest file in the upload folder has a cryptic name that says nothing about its purpose. Both should be renamed to describe what they actually do, with no change in behaviour, so the code is easier to maintain.

The service creates a System.Timers timer, sets Interval to 25000, subscribes to its Elapsed event and starts it. The handler is called timer1_Tick, which reads like a designer-generated WinForms Tick handler and suggests a different timer type. Each call compares Config.Hora against the current "HH:mm" time or checks the repitir flag. I am renaming the handler to time_Elapsed so it matches both the field name and the event it handles. The subscription line must change with it. I should also search the project for any other reference to timer1_Tick, which I expect to find none of, since it is private.

In Arquivo, the loop picks the file with the latest CreationTime. The variable holding it is called mdf, which is unclear. Renaming it to maisRecente ("most recent") fits the Portuguese naming already used in the code. This is purely a rename. The comparison logic stays the same, including the existing behaviour when the directory is empty. No test should observe any difference. A compile plus a quick run confirming the upload still fires at the configured time is enough.